A statistics clone taken from FolderCounters during a scan does not hold steady. Its data-file, failed-probe and processing-error lists keep showing files the scan adds after the clone was made. The snapshot should reflect only what existed when it was taken, so reported statistics stay consistent.

Right now CreatePureStatisticsClone wraps DataFilesList, FailedProbesList and ProcessingErrorsList in ReadOnlyCollection. That type wraps the live list and does not copy it. So the clone's lists are views onto this instance's lists, and anything the scan adds later shows up in the clone's counts and percentages. The doc comment even says this. I'll copy each list with ToList before wrapping it. That keeps the ReadOnlyCollection type the constructor takes, and an Add through the clone still throws NotSupportedException. I'll also take the pcc lock around the whole construction. That way the copies, and probably the scalar counters read in the initializer, come from one consistent moment and not from a list being changed underneath. The doc comment needs rewriting to match.

A test should take a clone, then add more failed probes, data files and processing errors to the original. It should check that the clone's FailedProbes, DataFiles and ProcessingErrors and their percentages stay the same while the original's counts go up. One thing still needs a look: the initializer's error setters take the clone's own lock while pcc is held. That is probably fine because it is a different object, but I should confirm there is no lock-order problem.